In the styles category tree, the top-level Match Line category shows up as " Match Line", with a leading space. It misaligns and sorts oddly next to siblings like "View Frame". It should read "Match Line" like every other category name.

The category setup calls addCategory with a key and a display name for each top-level node, then adds child categories under that key. For MatchLine, the display string passed is " Match Line", with a stray leading space. That literal goes straight into the tree, so the label is visibly indented. It probably also sorts or compares differently from its neighbours, such as "View Frame". The child entries, "Match Line Styles", "Label Styles" and "Match Line Left", are already clean. The key "MatchLine" has no space, so parent lookup for the children isn't affected.

The right fix is to correct the literal at its source. Trimming every display name inside addCategory would hide the problem but also quietly reshape any other name. A test should check that the MatchLine root's display text is exactly "Match Line". I may also add a check that no category display name has leading or trailing whitespace, to catch repeats.